When the game returns to normal speed, physics steps only once per second, so movement and collisions feel broken. Also, dismissing the mirror info panel does not seem to stick: the "Ogled" preference is never updated. Both should behave consistently.

In the else branch that restores normal speed, _gameControl sets Time.timeScale to 1 and then sets Time.fixedDeltaTime to 1.0F times the time scale. That makes the physics step a full second long. The intent is clearly to scale a base step, so the base should be 0.02, Unity's standard step, not 1.0. I keep the multiplication by Time.timeScale so the formula stays the same. The menu test should assert that Time.fixedDeltaTime is 0.02f once the game starts, which pins down exactly this value.

In the Escape/CallIN path, Mirror.Ogled is set to false and saved under the key "Ogl". The flag's own name, and probably the place that reads it back, use "Ogled", so the write never reaches the reader. I switch the key to "Ogled" and still need to search for any other readers or writers of "Ogl". Values saved earlier under the old key will simply be ignored, which seems acceptable.